The host harness allocates the native loader and finder objects with a hard-coded 8-byte request before constructing them. Each size literal has to be kept in step with the real layout of the struct by hand. If a struct grows, or the layout differs from what the number assumes, the constructor writes past the block and nothing reports it. The allocation size should follow the actual struct layout, so these objects always get a block of the right size. The harness should behave exactly as it does now otherwise.

Today Host calls @new(8uL) and casts the result to CDotNetLoader*, then does the same for CDotNetFinder* before passing each to ConstructDotNetLoader and ConstructDotNetFinder. The 8 is a bare literal, so it is right only while each struct happens to be eight bytes. Elsewhere in the module the same pattern appears with 48 for CDotNetType and 56 for CDotNetMethod. There is even a comment saying the 48 "must match the native size". That tells me these numbers are hand-copied layout facts that can drift.

I'm replacing each literal with (ulong)sizeof(T) for the struct being built. The code already works in unsafe pointers, so sizeof on these struct types is available, and it follows the layout the constructors actually write into. I could keep the literals and add asserts that compare them to sizeof. That still leaves two sources of truth, though, so I'd rather derive the size directly. The cast to ulong keeps the call matching @new's existing parameter type.

The same change has to go everywhere this pattern appears. That covers the test Host helper LoadTests, the ObjectTests cases, and the Module1 allocations for CDotNetInstance, CDotNetAssembly, CDotNetType and CDotNetMethod. The comments there that quote 48 and 56 bytes get trimmed so they don't state stale numbers. Behaviour shouldn't change if the structs really are the sizes the literals claimed, so the existing load, compare and search-directory output should stay the same. A useful test would check that sizeof of each of these structs equals what the constructors expect. It would also run the loader and finder paths end to end.